Two problems occur during sync processing. When the UserId lookup for a base-table row comes back empty, that row gets the previous row's user id instead of none, so records can be credited to the wrong user. Separately, UPDATEDBY/EDITEDBY columns get a value but are never listed among the insert or update columns, so the editor is not recorded. Rows should carry only their own user id, and the editor should be saved.

In the base-table loop, intUserId is only assigned when ReturnScaler returns a non-empty strUserId. Otherwise it keeps whatever the previous row set, and that stale id is then zero-padded to 15 characters and written for the current row. The current comment even says so. I want an empty lookup to mean 0 for that row. I'll add an explicit else that sets intUserId to 0 rather than moving the declaration into the loop, because I'm not sure where else in the method intUserId is read. The else is the smallest local change, and I'll reword the comment to match. A test should feed two rows where the second has no UserId and check that the second gets the padded zero and not the first row's id.

In the column-building branch for UPDATEDBY/EDITEDBY, only columnValues gets the session UserId. The name is never appended to columns, and updatecolumns gets no "col = value" pair. That leaves the value list one entry longer than the column list, and updates never touch the editor. Other branches probably append to all three strings, so I'll follow that pattern. A test should check that the insert's column and value counts line up and that the update sets the editor column.